On a client that joins a room, other players are only announced through OnPlayerConnected once their owner has answered the sync request. Until then they are missing from everything keyed by owner id, such as the room-master lookup and player registration. Every player view should be announced as soon as it starts, so joiners know all players from the outset.

Today, in the start method of PlayerView, the owner's branch sets ID, Name and State to Synced and then calls Announce. A remote view only sends SyncAllPropertiesOnMeRPC to its owner and waits. Announce runs later, from the handler that deserializes the owner's answer. The announced flag keeps that from firing twice. So a joiner's registry lags behind the room. Its OnPlayerConnected handling can then see the recorded master as unregistered and probably take the wrong step. Players are identified by ownerId from the moment the view starts, so there is no need to wait. I will fire OnPlayerConnected at the end of the start method for both branches and drop Announce, the flag, and the call in the sync handler.

The catch is that subscribers now receive remote views whose State is not Synced yet. Name, team and model may still be defaults. Any handler that reads those at announce time needs a look, and it should rely on OnStateSynced or property updates instead. The master takeover in the game manager should also be limited to the Photon master. A test should replay a room as a joiner receives it: the master's view spawns, then the answers arrive in the order asked. It should check that the joiner announces no master and that the clock syncs correctly.